The cocoon spawner grows one cocoon and then never grows another, so a nest that should keep producing enemies goes quiet after its first hatch. The cocoon's wobble is also wrong: instead of rocking around its resting angle, it drifts further each frame and can spin far from upright. A spawner should grow a fresh cocoon after each one it releases, and each cocoon should wobble within a small bound until it hatches on its timer or bursts when hit.

Alongside the fix, the other environmental hazards need regression coverage: lasers, mines, stalactites, presses, comets, fireballs, flammable and explosive objects, and exploding islands.

Two bugs show up in the cocoon pair. In `Cocon.Update`, `startRot` is reassigned from `transform.eulerAngles` at the top of every frame, and the comment there says so: rotation offsets accumulate from the current angle. The shake adds an offset to `startRot`, so each frame's offset builds on the last one and the cocoon walks away from upright. In `CoconSpawner`, the coroutine that releases a grown cocoon enables its `Cocon`, makes its body non-kinematic, waits `waitToSpawn`, and then sets `canSpawn = false`. Its own comment admits the spawner never spawns again after that.

For the wobble, I'll capture `startRot` once in `Start`, next to `startScale`, and stop reassigning it in `Update`. The shake then stays an offset from a fixed base angle. I could have kept the per-frame read and subtracted the previous offset, but that only tracks a value that should never change, and it is easy to get wrong. `Start` is already where the resting scale is captured.

The spawner keeps `Cocon` disabled while it grows the cocoon, so `Start` probably runs only once the spawner enables it. That means `startRot` would be read at release time rather than at instantiation. Unless something rotates the cocoon during growth, that is the angle I want. It is worth a check when I look at the grow loop.

For the spawner, the fix is to set `canSpawn = true` once `waitToSpawn` has elapsed. That restores the grow, release, wait, grow-again cycle. Taking damage can set `on` to false, and `StartHide` exists, so I need to confirm that spawning is also gated on `on` and that re-enabling `canSpawn` won't restart a spawner that has been switched off. I haven't confirmed that gate yet. The test can cover it by damaging the spawner and checking that `on` goes false and the hide movement completes.

The cocoon test builds a cocoon prefab with gravity off and `rotatePower` 10. It checks several things:
- The first cocoon starts small with `Cocon` disabled, then becomes enabled after growing.
- Over a run of frames, the largest deviation from zero in its z angle stays between 1 and 10 degrees. This is the check that fails if rotation accumulates.
- Once it hatches, one `Hatchling` exists, and later `spawner.go` points to a new cocoon. This is the check that fails with the old `canSpawn`.
- Sending `TakeDamageWorld` equal to the new cocoon's health produces one `Shell` and a second `Goo`.
- Damaging the spawner turns it off, and after `StartHide` it ends at a y of 8 (6 plus `hidePos`).
The test ends by asserting that no errors were logged.

The other three tests add coverage rather than pin fixes. One checks that `LaserDamage` burns the hero at its configured rate and that the beam's line end stops at the hero. It also checks that `RandomLaserShooter` shows the fake beam before the real one, and that two rolling mines spawn, roll toward the hero and explode for the expected damage. Another covers the stalactite's breaking state, its fall and single hit, a water drop splashing, the press rising past its offset and returning, and a comet leaving a crater and an alien at the spawn point. The fireball test checks that the ball orbits at `distance` from its origin and then kills what it hits. It also covers ignition spreading from the tinder to the barrel and the barrel's blast damage, plus the island, the timer and the rolling projectile each exploding. These tests assert exact health values and object counts, so any wrong damage or leftover object will show up. The fireball test only excludes the "dmg from bot or env!" warnings from its error check.